The UI tests talk to the simulated device using raw hex register codes such as 0x3735, 0x3732 and 0x3031. These numbers hide what each test reads or sets, so a reader cannot tell "linear frequency point 5" from "firmware version" without a lookup. The codes also drift away from the command definitions the application itself uses. The tests should name each register by the same command names the application uses, with no change in behaviour. That way each assertion says what it checks and stays tied to the real protocol.

In this test file the linear-table tests pass literal codes to device.Value and device.SetValue. 0x3735 and 0x373A are frequency points 5 and 10, 0x3732 is point 2, and 0x3031 is the version byte, which the test sets to "12" to force the older 1.2x firmware path and puts back to "20" in the finally block. The same habit runs through the other test classes: setup, calibration, measurement display and device description. So I'd rather sweep all of them at once than leave a mix of numbers and names.

The RS232 class already names these commands: GET_LINEAR_FREQ2, GET_LINEAR_FREQ5, GET_LINEAR_FREQ10, VERSION and so on. The application probably sends them by those names too. Using those constants keeps the tests tied to the protocol definitions. I could add a separate table of names just for the tests, but that would repeat the codes and could drift. I still need to check that each constant holds exactly the value it replaces. If the constants are typed differently from the int that device.Value and SetValue take, they may need a cast, so the signatures are worth a look.

The change renames and does nothing else. The expected strings ("0550-1.2", "0200-1,3", "0200+0.25") and the value and restore steps in the finally blocks stay as they are. Each assertion must still hit the same register. The test for this is the existing suite: it should pass unchanged, which shows the constants map onto the old numbers.